The level script spawns the player's car with a cast on every `Instantiate` call, even though the call already returns the right type. The same noise appears in the other level scripts and the traffic spawner. Make spawning read cleanly and consistently, with the same behaviour.

Today the level's start-up reads the saved `Level8Pos` checkpoint and, for 0, 1 or 2, instantiates `carInUse` at `spawnPoint1`, `spawnPoint2` or `spawnPoint3`. It applies `as GameObject` to the result each time. `carInUse` is probably typed as a `GameObject`. In that case the call binds to Unity's generic `Instantiate<T>` overload, which already returns that type, so the cast does nothing. An `as` cast also hides a type mismatch by quietly producing null. I'll drop the casts instead of swapping them for hard casts. Either would be redundant, and dropping them means a real mismatch shows up as a compile error.

This is purely a readability cleanup, so I'm not changing spawn positions, the checkpoint branching, or the `carInUse = playerCar` rename that follows. Level7, 9, 11, 12, 14 and 18 and `TrafficManager` get the same treatment, whether they use `as` or a C-style cast. Level18 also has some redundant `(int)` casts on literals that can go. I still need to confirm the field types in each script so the generic overload resolves as expected. A play-mode check should confirm that each checkpoint value still spawns a car at the matching point and that the lookups by name still find it.